Granting a privilege to an account during installation is unreliable. The call that adds the right can report a nonzero error even when it succeeded, or hide a real failure. The process can also corrupt memory or crash afterwards, both after adding a right and after listing an account's rights. The installer needs to assign rights to service accounts and get a trustworthy result every time, on both 32-bit and 64-bit processes. Otherwise services end up misconfigured, or the install fails for no clear reason.

The P/Invoke declarations for `LsaAddAccountRights` and `LsaNtStatusToWinError` use C# `long` for the NTSTATUS return value, for `CountOfRights` and for the status argument. In C# `long` is 64 bits, but these native parameters and returns are 32-bit NTSTATUS and ULONG values. On x86 that shifts the stack for the count argument. On any platform the upper half of the returned "long" can hold leftover garbage, so `res` and `retVal` can look like failures when the call worked. `LsaEnumerateAccountRights` already returns `UInt32`, so I am making these two match it: `UInt32` for the return, the count and the status argument. `res` becomes `uint`. `retVal` receives the converted value, so its declared type and its callers still need a look to be sure they accept a `UInt32`.

The second problem is cleanup. Both the enumerate path and the add path finish with `FreeSid(sid)`. But the SID buffer we pass to LSA is memory we allocate ourselves with `Marshal.AllocHGlobal`. `FreeSid` is only for SIDs that Windows allocated, so calling it on our buffer releases memory through the wrong allocator. That probably explains the intermittent corruption. I am replacing both calls with `Marshal.FreeHGlobal`. I am keeping the `FreeSid` import because it may be used elsewhere, and I am rewording its comment so no one reaches for it again.

A test should add a known right to a test account and check two things: the returned Win32 code is exactly zero, and enumerating that account's rights then lists the privilege. Running the enumerate and add paths repeatedly in one process would show that freeing the SID no longer destabilises it. Where possible, the tests should run under both x86 and x64.